The previous-company form no longer builds after the shared data library renamed its enum members. The form still asks for the old string data type when saving the four company codes and the old master connection when creating the target database. I want it to compile again against the current library and work as before. Saving the codes must still store them as quoted, trimmed text, and the new database must still be created on the right server. This form is how older company data gets carried forward, so it cannot stay broken.

Right now the save path builds a `sUpdateSQL` for `PreviousCompany`. It calls `oLIB.GetExpr` for `co_code1` through `co_code4` with the trimmed year textboxes and `eDataType.String`. The copy path runs `CREATE Database` with a `USE Master` prefix over `eConnString.Master`. Both of those member names are gone from the library. Other forms are being moved over in the same pass: `eDataType.eString` becomes `eDataType.Strings`, `eConnString.oCommon` becomes `eConnString.BussinessOrData`, and `get_update_time(eDataBaseTyp.MSSQL)` becomes `update_time(eDataBaseTyp.SQLServer)`. So this is a rename follow-up, not a change in behaviour.

For the four `GetExpr` calls I use `eDataType.Strings`. That is the same member the manufacturing output form now uses for the HSN column, and it probably keeps the old quoting. For the create-database call I use `eConnString.MasterBusiness`. My reading is that it is the master-database connection on the business server, which is where the `.mdf` and `_log.ldf` files under `Application.StartupPath\Data` are expected to go. That is an inference, and I still need to check it against the enum definition. I could instead point the call at the business data connection and lean on the `USE Master` prefix, but that would change which login and server run the statement. Keeping a master-side connection is the closer match to what the form does today. The `-100` argument and the SQL text stay as they are.

The form also runs later statements against `targetDb`, such as the `ItemIdMatching` table creation. Those still need a look in case they pass renamed connection members that would break the build the same way. A check should confirm two things. First, the generated SET clause still quotes each trimmed code, including an empty textbox. Second, creating a new target database lands the files in the Data folder on the intended server.